The troubleshooter declares step messages (running, uploading, upload succeeded, manual send), but nothing runs the checks, hands results to the processor and reports progress in one place. The app needs a single end-to-end flow that tells the user what happens at each step and whether the ZIP was uploaded or must be sent manually.

This helper holds only message constants, including UploadingMessage, ManualSendMessage and UploadSucceededMessage, plus a RunningMessage referenced elsewhere in the file. No code sequences the work. TroubleshootingRunner now gains a RunAsync that returns (toolName, result) pairs. ITroubleshootResultsProcessor's ProcessResultsAsync writes the ZIP locally first and returns a bool for the upload. I am adding a static RunAsync that takes the runner, the processor and an Action<string> for display. Keeping the display as a callback rather than binding it to a UI type keeps the flow testable and free of any UI framework.

The order is fixed: show the running message, run the checks, show the uploading message, process the results, then show the success or manual-send message. The returned TroubleshootingWorkflowResult carries the upload flag, the final message and the total ResultItems count across all results. When the upload returns false, the user still gets the manual-send text, since the ZIP is already on disk. A test with a fake processor should check the message sequence for both outcomes and the item sum. It should also cover an empty result list.